RatingPanel keeps a field, tempCount, only to pass the chosen star count from the top of SelectStars to the store-link check at its end. This leftover state is confusing and easy to misread. The method should rely on the count it receives, with the same behaviour as now.

Right now SelectStars writes its count parameter into the field tempCount as its first step. It then clears all the stars, shows the chosen number of them, and turns on the money reward. At the end it opens the store page when tempCount is above 3. Within this method the field is only written at the start and read at the end, so it holds exactly the parameter. If nothing else in the class reads it, it is redundant state that makes the method look as though it depends on some earlier call. I still need to check the rest of the class before I remove it.

The fix is to drop the field and compare count directly. The check stays at greater than 3, so ratings of 4 and 5 still open the store page. The doc comment still says that a count above stars.Length throws, and I leave that as it is. A test should confirm that a count of 3 does not open the URL while 4 and 5 do. Alongside this, the FPS sampling loop in GameManager will take its bound from tempfps.Length instead of a repeated literal.